Two bugs in this table-editing window. First, once the window closes, the table set keeps holding a reference to it through the reload-tables event, so closed windows are never released. Second, when a global weight name is set or cleared, the Use checkbox updates but the table group's unweighted state does not follow. The Use box and the unweighted state should always agree.

The constructor subscribes Tdc_EhReloadTablesRequested to tdc.EhReloadTablesRequested, and its own comment admits nothing in the class ever unsubscribes. Since tdc probably outlives the window, every closed window stays reachable and could still react to reload requests. The closing handler is the natural place to detach. I put the removal after the unsaved-changes prompt, where both the Cancel path and the failed-save path return early with e.Cancel set. A window that stays open therefore keeps its subscription, and only a close that actually goes ahead unsubscribes. I prefer this to a weak event pattern because the lifetime is plain and this class already owns both ends of the subscription.

In the weight-name handler, CheckBoxUseWeight.IsChecked is set while drawing is true. That suppresses the checkbox's own handler, which is probably where tdcg.Unweighted is normally updated. I set Unweighted = !(IsChecked == true) directly in that block, before ChangesMade. Tests should check that Unweighted becomes true when the name is blanked, false when a valid name is given, and that closing the window unsubscribes while a cancelled close does not.